Deleting a management user template can fail in ugly ways. If nothing is selected in the management user grid and Delete is clicked, the handler fails instead of telling the user. If a template name contains a double quote or a backslash, the DELETE body is malformed JSON. And in the organization-based branch, a response that is not valid JSON, or lacks the expected fields, throws out of the click handler. Instead, the user should get a clear message for an empty selection, any name should be sent intact, and response problems should be logged and reported.

Today `btnDeleteManagementUser_Click` goes straight into one of three branches. The first is chosen when `Settings.Default.omnivista == "ovcirrus4"`. The second sends to the same `api/provisioning/mgmtuserstemplate` endpoint. The third builds a path from `CBorganizations.SelectedValue` and `/lan-configuration/mgmt-user-templates/`. Each branch takes a `cellValue` from the selected row, asks for confirmation and builds the body by hand. The first two use `"[\"" + cellValue + "\"]"` and the third uses `{"names": ["..."]}`. The third then parses `result.result` with `JToken.Parse` and walks a `dynamic` object through `status` and `errorCode` checks, with nothing around it.

There are three causes. First, no branch checks that `DGVManagementUser` has a selected cell. The value is probably read through `SelectedCells[0]`, so an empty grid or a cleared selection fails before any dialog appears. Second, concatenating the raw name into a JSON literal means a quote or backslash in the name ends the string early or becomes a stray escape, so the server gets invalid JSON or a different name. Third, `JToken.Parse` throws on an empty or non-JSON body, such as an HTML error page. Even when the JSON is valid, `objresponse.errors[0].errorMsg` can fail at runtime if `errors` is missing. This is an `async void` handler, so any of these exceptions escapes to the UI thread with no useful context.

For the selection I put one guard at the top of the handler, before the branch on `omnivista`, so all three branches are covered at once. It shows an information box titled "Delete Management User Template" and returns. I prefer this to enabling and disabling the button on selection changes, because that would need extra event wiring and could still be bypassed. For the payload I use `JsonConvert.ToString(cellValue)`. It returns a correctly escaped JSON string literal with its own surrounding quotes. That lets me drop the hand-written quotes and keep the existing bracket and `names` structure nearly unchanged. Serializing a `JArray` or an anonymous object would also work, but it would reshape more code for the same result.

For the response handling in the third branch I wrap the existing parse and the whole `if`/`else if` chain in a try/catch without changing the status and error-code logic. The catch writes the message through `log.Info` and the stack trace through `log.Error`, then shows `ex.ToString()` in an error box. That one catch also covers the dynamic binder failures, such as a missing `errors` array or other missing members, not just parse errors. `LastResult` still runs before the parse, so the raw response stays recorded even when parsing fails. The first two branches keep whatever response handling they already have. I should check whether they need the same protection.

The same pattern belongs in the sibling delete handlers: switch templates, value mappings, and the management user open/edit path that parses `JSONObject.response.data`. Those should get the same empty-selection guard, escaped payload and try/catch, so behaviour stays consistent across the tool. Any other delete or update handlers that build JSON by concatenation probably need a look as well.

A test should cover several cases. Clicking Delete with no selection must show the information message and send no request. A template name containing `"` and `\` must produce a body that parses back to exactly that name in each of the three branches. In the organization branch, an empty body, a non-JSON body, and a 400 response without an `errors` array must each end in the logged exception dialog rather than an unhandled exception. The 200 and 207 cases must still show the message and refresh through `GetManagementUsers`.